Reprinting a sale from the reprint form fails or shows broken data. The query reading the sale's line items from SERIES_VENTAS has a malformed column alias for the sale number. The reprint should retrieve the line items, with the sale number under its intended name.

The reprint query in frmReimpresion builds a SELECT from an array of string fragments. One fragment reads NUMERO_VENTAS AScompania_venta, with no space between AS and the alias. The parser then probably takes AScompania_venta as the alias itself, or raises a syntax error, depending on the database engine. Either way, nothing named compania_venta comes back. Any binding or report field that expects compania_venta probably gets nothing, or the whole query fails.

The fix is to insert the missing space so the alias reads AS compania_venta. That keeps the alias name the consumer already uses, instead of renaming things downstream. The other aliases in the fragment, such as cfraccion and creferencia, are already well formed. The double space in AS  csubtotal is harmless. I still need to check where compania_venta is read, for example a report or grid column, to confirm it expects exactly that name. A test should reprint a known sale and check that compania_venta holds its NUMERO_VENTAS value.